Two problems with the special shape tools. In repeat-object mode, finishing one shape (a star, for example) should leave the same tool active, so that each further pair of clicks places another shape. Today the tool does not carry on. Also, a user-defined shape from the special shapes menu comes out open even when it was saved closed. It should keep the closed state it was stored with.

When a special shape gets its second point, the mouse handler adds the end point. If LastMode contains "Closed" it marks the graphic closed, and then it calls DoneDrawingAddGraphicToList and exits. A user shape's mode is "Creating" plus its menu name, so "Closed" is almost never in it, and a stored star comes out open. The fix is to look up the stored shape in UserDefinedShapes.MyShapesGraphicList, matching "Creating" plus the last "\" part of its Comments against LastMode, and copy its Closed value. If nothing matches, the old "Closed" name test still applies. A user shape whose name happens to contain "Closed" then takes its stored value rather than the name rule.

For repeat mode, I save LastMode before DoneDrawingAddGraphicToList, because that call probably resets the mode. Then, when AutoObjectSet is on, I call ActivateSpecialShapeMode with the saved mode. Tests should check two things. Six clicks in repeat mode should place three stars. A user star saved closed and placed from the menu should come out closed.